The integration process screen's path-containment check and its stamp-structure check live in this part of the class. The other part of the same class is being reworked so the screen can run against configurable endpoints and be exercised by integration tests. Both helpers should be defined in exactly one place, with unchanged behaviour, so the class builds cleanly and the tests cover a single copy.

Here, IsPathInsideFolder normalises both paths with Path.GetFullPath, strips trailing separators from the base and adds one back, then compares with StartsWith using OrdinalIgnoreCase. That way a base of "DataSync" cannot accept "DataSync2\x.xls". DoiCenterStampCheck queries sys.columns for a StampEnable column on AcINCardStamp. If no row comes back it logs "Stamp structure is not supported." and "Exiting stamp integration." and returns False, otherwise True. The other part of inc10000IntegrationProcess is getting identical copies of both functions, probably to sit closer to the download cleanup and stamp sync code that call them. If I keep them here as well, the class ends up with duplicate private members and will not compile. So I delete them from this part rather than keeping two copies that could drift apart.

Nothing else in this part should need to change. Callers resolve to the same private members whichever part of the class declares them, though I still need to check that no caller relies on a signature that differs. A test should confirm that the project builds. The new integration run tests should still see the stamp phase skip when StampEnable is absent, and a sibling folder such as "DataSync2" should still be rejected as outside "DataSync".